This command checks that the loaded result is an AnimalFull with animal data, but then hands the moving service a different cast of the result, which is probably null. The animal that was just loaded and checked should be the one that gets moved.

Right now the command casts res.Data twice: once as AnimalFull into afull, and once as Animal into aresult. The guard checks afull and afull.Data. When either is null, it shows the message in NameMessage and returns true. Past that guard, MoveAnimal receives aresult, which the guard never checked. If res.Data is an AnimalFull, the `as Animal` cast probably yields null, unless AnimalFull derives from Animal, and I still need to look at that. Either way, the service gets something other than the animal record the guard approved.

The fix is to pass afull.Data to MoveAnimal and drop aresult entirely. afull.Data is already known to be non-null at that point, so no extra check is needed. I still need to confirm that afull.Data's type matches the MoveAnimal parameter. I'm not adding a null check on aresult, because that would only hide the mismatch. The missing-data path and the return of res.Ok stay as they are.

A test should feed an AnimalFull with Data set and assert that MoveAnimal receives exactly that Data instance. A second test should confirm that missing data still shows the message and returns true without calling the service.